The explicit IPointCollection and IGeometryCollection accessors in the NorteZa.Geometry collection classes each store a value in a throwaway local and then return it. The wanted outcome is that these accessors return the value directly, across every class that uses this pattern. The cleanup makes the code easier to read, and behaviour stays the same.

Today IPointCollection.GetPoint copies this.ptList[Index] into a local named geo and returns it. IGeometryCollection.GetGeometry does the same with geoList. The count getters put ptList.Count or geoList.Count into nCount before returning it. These locals do nothing, and they only make trivial members look more involved than they are. The same pattern appears in several geometry classes, so I want to clean them all together, including one class whose geoList.Count getter also has odd spacing. That keeps the code consistent.

I will return the indexer or Count expression directly. Converting these members to expression-bodied form is another option, but the surrounding methods use block bodies, and changing the style is a separate decision. Behaviour does not change. An out-of-range Index still surfaces from the list indexer exactly as before, and the counts are the same. Existing collection tests should pass unchanged. A quick check that GetPoint, GetGeometry and both counts still return list contents is enough.